The preview panel misbehaves in several ways. It can hang when the converter for a PDF or other document produces no raster file. Images sometimes fail to draw or to switch pages after their file is closed. Page sizes come out wrong for raster files: resolution stored as a fraction is ignored, a previous file's resolution can carry over, and page dimensions are truncated to whole inches. The fit-to-width zoom does not take effect the same way as the other zoom modes. Previews should load reliably and show correct page sizes and zoom.

The loader now wraps the converter call in a `while (list.Count == 0)` loop. If the converter never yields a raster file, because of a bad PDF, a missing tool or an unsupported format, the loop spins forever and the preview thread never clears `BGWorking`. The comment says only the first file is shown anyway, so repeating gains nothing. I want one attempt. Changing the `while` to an `if` keeps the surrounding structure and the existing `try/catch`, and the guard is trivially true right after `new List<string>()`. When the list stays empty, `list[0]` will throw when the bitmap stream opens. I still need to check how the enclosing handler deals with that. It is a better failure than a hang, but I should confirm that `BGWorking` does not stay set.

Three bitmap loads build the `Bitmap` from a `FileStream` inside a `using`. GDI+ requires the source stream to stay open for the life of the image. Once the stream is disposed, later drawing, `SelectActiveFrame` on multi-page TIFFs, or reading properties can fail with generic GDI+ errors. The comment claims the stream is closed after construction as though that were harmless. It isn't. I'll copy the file into a `MemoryStream`, rewind it, and hand that to the `Bitmap`. The file handle is still released promptly, which keeps the `ReadWrite` sharing intent, and the memory stream lives as long as the bitmap. I deliberately do not dispose the memory stream. Keeping the file stream open instead would hold the file and need separate disposal tracking, so copying is simpler. The same treatment goes into the page-switch path that disposes the old `BGImage` first.

The raster resolution code reads tags 282 and 283 only when their type is SHORT (3). JPEG and TIFF files usually store XResolution and YResolution as RATIONAL (type 5), so those files fall back to whatever `jpegDpiX`/`jpegDpiY` already held. That is often the previous file's value, since the fields are never reset. I'll zero both before the loop so a missing tag reads as 0, the same as a resolution-less TIFF. For RATIONAL I'll read the numerator and denominator as two UInt32 values at offsets 0 and 4, skip a zero denominator, and round the quotient. A value like 300/1 or 72/1 should give the exact dpi, and fractional ones should round sensibly.

The page size math divides `rasterHeight` by `jpegDpiY` before multiplying by 72. With integer operands this truncates to whole inches, so a 1000-pixel-wide image at 300 dpi becomes 3 inches rather than about 3.33. `PixcelPerPoint` is then derived from the wrong width. Casting the pixel dimension to float fixes both page-size blocks. When dpi is 0, a float divide yields infinity rather than an exception, so the existing zero-dpi guard elsewhere still matters and I shouldn't weaken it.

In the zoom switch, the fit-to-width case writes `this.ZoomSize` directly, while the surrounding code probably accumulates the choice in `newZoom` and applies it once after the switch. Assigning `ZoomSize` there probably either gets overwritten or skips the shared follow-up, so I'll set `newZoom` instead. I should check that `newZoom` is applied after the switch as I expect.

Tests should cover several things. A converter returning an empty list must return promptly without hanging. A multi-page TIFF must switch pages after load without GDI+ errors. A JPEG with RATIONAL 300/1 resolution should report 300 dpi and a fractional page width. Two consecutive images where the second lacks resolution tags must not inherit the first's dpi. Fit-to-width should produce the expected zoom.